The Smax values computed per mode in CalculateMassRatio are wrong from the second mode onward. The per-DOF arrays feeding those sums are never cleared between modes, so each mode's Smaxplus/Smaxminus and related sums include contributions from all earlier modes. Each mode's sums should reflect only that mode's own mass-participation terms, so results for later modes are correct and independent of mode order.

Right now fcum1tm and the three fcum1ti_dist*_mgg* arrays are allocated once, before the mode loop, sized by dispcount. Inside the loop, each DOF i does `+=` of distx times mggx, mggy or mggz, scaled by massmatrixscale. Nothing resets the arrays between modes, so by mode k each entry holds the running total for modes 1 through k. The Smax sums that read them are reset to zero per mode, but they still pull in earlier modes' terms through the arrays. The comment even admits this, which looks like a description of a defect, not a design. Note that the y and z arrays also use distx; that oddity is separate and I'm not changing it here.

Two fixes suggest themselves: move the allocation inside the loop, or Array.Clear at the start of each mode. Simplest is plain assignment, since every index i is written for each mode before it is read, with no accumulation across DOFs. Still, I need to confirm the loop really covers all i up to dispcount for every mode. Otherwise stale entries survive. I also need to check whether fcum1tm has the same problem wherever it is written. I'll update both comments. A test should run a structure with at least two modes and check that mode 2's Smax values match those from a run on mode 2 alone.